While audio analysis is running, files can still be dragged onto the queue, even though the buttons that change the queue are disabled. The analysis loop reads the queue count only once, so a drop mid-analysis can leave it working against a changed queue. Dropping should be blocked until analysis finishes.

The analysis routine clears AudioTrackChoices and marks _audioAnalysisValid false. Before awaiting ffprobe work, it disables AnalyzeFilesButton, FilesButton, FolderButton and related buttons, then re-enables them in a finally block. The comment gives the reason: the loop reads the queue count once, so the queue must not change underneath it. Drag and drop onto QueueDropSurface is a second way to add items, and it stays live. A drop during an await probably changes the queue, and the loop then iterates over a stale count.

The simplest fix mirrors the button handling. I set QueueDropSurface.AllowDrop to false next to the other disables and back to true in the same finally, so an exception or early exit still restores it. I considered guarding inside the drop handler with a busy flag, but that adds state the buttons don't need. It would also still show a drop cursor. Restoring unconditionally to true assumes the surface is normally droppable, which is probably the default; that is worth a quick check. A test should confirm that a drop is refused during analysis and accepted again afterward, including when analysis throws.